The alarm notification popups on the hydraulic fertilizer map selector screen don't show reliably. The notification manager is built while the view is still initializing. Popups should appear top-centre with up to three cards, tied to the window that hosts the view.

Right now `OnInitialized` calls `TopLevel.GetTopLevel(this)` and builds the `VWindowNotificationManager` at that point. The control probably isn't attached to a visual tree yet during initialization, so the top level can come back null. The manager then has no window to show cards in. `OnLoaded` already hooks `ShowPopupAlarme`, and by then the control is in the tree, so the top level should resolve. I'll move creation into `OnLoaded`, before the event subscription, and keep MaxItems 3, TopCenter and margin "110". I'm using `??=` rather than a plain assignment because Loaded can fire more than once if the view is detached and re-added. Reassigning would throw away the existing manager each time.

I'm making the same move in the 2D navigation view, which has the identical pattern. There I'll also reuse the resolved `topLevel` for the `InsetsManager` lookup. A test should confirm that an alarm raised after load shows a popup, and that reloading the view keeps a single manager.